The KB model and the rest of the help desk read the current tenant's instance ID through the external NorviNix library. Some places use NorviNix.Instance and others use Utils.Instance. The help desk should get the current instance ID from one place inside its own business layer. That way tenant scoping does not hang on an outside type, and every query, cache key and tag lookup uses the same source.

Right now the KB model looks up the current instance in several places. It loads KB tags with TagUtils.GetAllKbTags, it passes InstanceID into the Dapper queries that return KBArticleModel by category and tag, and it adds @InstanceID to the DynamicParameters before the loop over the array. Each of these reads NorviNix.Instance.CurrentInstanceID. Other files read Utils.Instance.CurrentInstanceID for the same value. I want one accessor, HelpDesk.BusinessLayer.Instance.CurrentInstanceID, and I will point every call site at it.

I am using the fully qualified name, not a using directive. Inside the HelpDesk namespace a bare "BusinessLayer" or "Instance" could resolve to the wrong thing. The qualified name avoids that without changing any imports in this file. The accessor should return the same value the old one did, so each query's behaviour stays the same. The KB category cache key "KB" + id matters most here: if the value changes, end users could be served the wrong tenant's cached list. The same swap is needed in the KB controller, the stats and settings pages, the category-permission code and the article-creation model. A test should check that these tenant-scoped queries still filter by the current tenant's instance ID.